The order-item repositories compare work status, result status and task availability against enums from several places: Sydabex.Shared.Enums, ServiceOrderCommon.Lib.Enums and Core.Enums. These describe the same stored values under different names. Because of this, the entity properties, views and queries no longer agree on one type, and every new query has to choose which copy to use. I want one shared set of these enums in the core library, used everywhere for order items and tasks. The filters must behave exactly as they do now: excluding items not performed, handling N/A result statuses, and picking default and mandatory tasks.

Right now the order-item repository imports Sydabex.Shared.Enums for five comparisons. It drops child items whose WorkStatus is ServiceOrderItemWorkStatus.ItemNotPerformed when gathering items under a parent order. It finds subcontractor items whose own ResultStatus is not ServiceOrderItemResultStatus.NA while the original item's status is NA. It treats a task as the default when its Availability is ServiceOrderItemTaskAvailability.Default, both when projecting asset-level views and when choosing items whose tasks are all non-default. The sibling task repository does the same kind of thing with ServiceOrderCommon.Lib.Enums.ServiceTaskAvailability and Sydabex.Shared.Enums.SystemMode. The levels repository casts to int against Core.Enums.ServiceTaskAvailability. That makes three homes for one concept.

I want the core library to hold one definition of each: ServiceTaskAvailability, WorkStatus and ServiceResultStatus under Sydabex.Core.Lib.Enums. The views that carry these fields, such as the checklist task view, the task pricing view and the asset service record due view, should be typed with them. I prefer this to adding conversion helpers or keeping the int casts. With one enum type, the entity property and the comparison literal share a type, and the compiler catches mismatches that a cast would hide. Once the shared enum import is gone from this repository, the new names have to resolve through a core enums import. I still need to check that the file already brings that namespace in.

The main risk is the numeric values. These comparisons are translated to SQL against stored integers, so the new members must carry the same numbers as the old ones. ServiceTaskAvailability defines Default as 0, with InStock as an alias of it, Mandatory as 5 and Optional as 2. Before switching, I need to confirm that these match the old ServiceOrderItemTaskAvailability, and that WorkStatus.ItemNotPerformed and ServiceResultStatus.NA keep their old values. The All-over-empty-set behaviour stays as it is: an item with no tasks still qualifies, which the comment already notes. The asset-level projection's FirstOrDefault can still return null when there is no default task.

Other code has to move with this. The entity properties for WorkStatus, ResultStatus and Availability probably have to change type, or these comparisons will not compile. The task repository needs its Mandatory and Optional filters on the new enum, and its SystemMode check moves to ServiceSystemMode.InHouse. The levels repository's int-cast comparisons need to point at Core.Lib.Enums. Any remaining users of the old shared enums need to be found and checked.

Tests should pin down the query results, not just that the code compiles. Items not performed must stay excluded under a parent order. The subcontractor query must return only items that moved off NA while the original stayed NA. The default-task lookup must pick the task that has no service option and default availability. An item with no tasks must still be returned by the non-default filter. The mandatory checklist check must keep its current result.